When a thermal comfort panel is opened on an analysis result that is already valid and a room's type is then changed, the panel should show the result as outdated (Invalid). A user must not read stale comfort figures as current after editing the building.

The test class already covers analysis runs and re-runs, for example that an analysis runs again only after the settings or the world change. Nothing pins down what an open `ThermalComfortPanelViewModel` shows once its inputs change under it. A panel resolved after `AnalyseAsync` starts in `AnalysisResultState.Valid`. Editing `RoomsData` through that panel, here setting a room's `Type` to `RoomType.AtriumOrLobby`, has to flip it to `Invalid`. Otherwise the panel keeps presenting numbers that no longer match the model. I am not yet sure the production code propagates this, so the rest of the room-type flow and the state updating still need a look.

The test should exercise the real user path rather than poking the analysis service directly. So I resolve the panel on the UI thread, change the type through its own `RoomsData`, and read the state back through the dispatcher. That makes the check happen after the change has been processed. The test pins down the transition from Valid to Invalid only, not a new analysis run.